The update class holds the file to check and the product name, and it exposes an UpdateFinish event. Nothing performs a check or raises that event yet. The host application needs a way to read the update feed and learn whether a newer version of its product exists. It also needs the download URL so it can offer the update.

The class declares UpdateFinish of type UpdateState, but that delegate is not declared here. Nothing calls the event either. The fields it relies on, updateUrl, m_SoftName, m_LoadFile, fileVersion, isDownload and m_DownUrl, probably already exist in the part of the class I am not touching. I still need to check their types. I will declare UpdateState as taking a bool that says whether a download is needed and the download URL string. Then I will add a synchronous CheckUpdate. It loads the XML at updateUrl and scans the Soft elements for one whose Name matches m_SoftName. From that element it reads Version and DownUrl. It compares new Version(fileVersion) with AssemblyName.GetAssemblyName(m_LoadFile).Version, and then raises the event.

I reset isDownload and m_DownUrl at the start so that a repeated check does not report stale data. When no entry matches, the event reports false and null. A malformed version string, a missing file, or an unreachable URL will throw. I leave those errors to the caller rather than swallowing them. Tests should cover three feeds: one with a newer version, one with an equal version, and one with no matching name.